When an existing sales invoice is opened, switched from intra-state to inter-state on its first step, and saved straight away with "Save changes", the totals sent to the server do not reflect its lines under the new setting. A 2 × 50 line at 18% should go out as 18 IGST, 0 CGST and a grand total of 118. The server's amount-based rules need to see the real document.

On save, DocForm walks `_lines` only to fill a missing `WarehouseId` from the header default `_warehouseId`. It then sums the settled lines into the totals it sends. Lines loaded from the server, or lines computed under the old intra-state flag, keep whatever amounts and tax split they last had. Their figures are probably only refreshed when a line is edited on the lines step. So flipping the intra-state switch and saving from the first step sends stale or empty tax totals. I could recalculate every line whenever the switch changes. But that covers only one way a line can go stale, and lines loaded from the server would still need their own handling. Calling `l.Recalc(_intra)` in the same pre-save loop, just before the totals are summed, settles every line against the current flag whatever path led there. This assumes `Recalc` can safely run again on a line that is already settled, which I still need to confirm.

Separately, when earlier zero-rate rows of the same product are dropped, `_editIdx` has to shift down by the number of rows removed before it, so it still points at the line being edited.

The test loads invoice 9 as intra-state with a single 2 × 50 line at 18%, turns the switch off, and saves. It asserts that the PUT body carries `totalIgst` 18, `totalCgst` 0 and `grandTotal` 118.